When the ODBC external-data query dialog is confirmed, the caller never refreshes the data location, because the method that runs the dialog always reports failure. Users end up with a stale source range after editing an ODBC query. The method should report success when the dialog was confirmed, so the location gets updated. A few unused using directives should also be dropped.

Right now the method creates an actor object for the command. If Init succeeds, it calls actobj.Modify(set_odbc) in both branches and throws away the result. bRet keeps its initial value, and the existing comment says it is never set to true. The caller relies on that return value to decide whether to run UpdateLocation, so the ODBC path never refreshes. The fix is to capture Modify's int result and treat nonzero as confirmed. I'm reading nonzero as confirmed the way the framework's Modify override passes back a return code. That mapping still needs a check against the actor's convention. I'd rather use the value the dialog already produces than add a separate flag. The cases to handle are Init failing, where bRet must stay at its initial value, and a cancelled dialog, which returns zero. Both branches need the same assignment.

After that, the trailing ID_SrcRangeChanged set and the Dispose calls run the same as before. I'll rewrite the stale comment. I'll also drop Hcl.Util, Hnc.Office.UI and Hnc.Controls.Widgets.Properties, which are probably unused. A test should pin down both outcomes: true after OK, false after cancel or failed Init.